Several of the ad-network report readers no longer retrieve anything. They pin the connection to SSL 3.0, which the report sites no longer accept. Accounts whose username or password contains characters such as &, +, % or spaces fail to sign in, because those values go into the login form unescaped. Separately, when a report page has a "Next" link without the usual start-number parameter, retrieval crashes and the pages already read are lost. Sign-in and paging should work for these accounts and pages, and retrieval should still keep whatever it has read.

Each reader's FetchWebPageData starts by setting ServicePointManager.SecurityProtocol to SecurityProtocolType.Ssl3 before it makes any request. The sites no longer complete a handshake on that protocol, so every request fails before a page comes back. The currency fetcher has the same setting. I'm replacing it in every reader with SecurityProtocolType.Tls12. I considered OR-ing several TLS versions together, but the code assigns a single value everywhere, and the sites should speak TLS 1.2. I'll keep the single-value form. A test should assert that after retrieval the process protocol no longer has the Ssl3 flag, because this setting is global and the last reader to run wins.

Login parameters come from a table of PARAMETER/VALUE rows. The code joins each row as "PARAMETER=VALUE" and replaces the <USERNAME> and <PASSWORD> placeholders with the raw account values. A password like "Tr&de+2026 ok%" then splits into extra form fields, becomes spaces, or turns into a broken escape sequence, and the site refuses the sign-in. I only want to encode the substituted values, not the whole parameter text. The names and fixed values from the table are probably already form-ready, and encoding them again would double-escape any that contain %.

The encoder already exists as UrlEncodeUnicode on WebPageReader, but it is protected, and the class that builds the network definition probably isn't a subclass. I'll widen it to protected internal and call it as WebPageReader.UrlEncodeUnicode. That is better than a second encoder that could drift from the one the readers use. It returns null for null input, and Replace with a null value removes the placeholder, which is what happened before with a null account value, so that case doesn't change.

In the two paging loops, the code finds ">Next<" and steps back to the nearest "href". It then looks for "startNum" and the "&" that ends it, and takes the substring between them to build the next URL. If "startNum" is missing, IndexOf returns -1, and the next IndexOf call with a start index of -1 throws. If "&" is missing, Substring gets a negative length and throws. Either exception discards everything gathered so far. I'll break out of the loop when either index is negative, so the pages already read are kept and the reader returns normally. Returning a partial report seems better than returning nothing for a link format the parser doesn't recognise.

Other places need changes too. WebPageReader.readPage calls request.GetResponse() a second time only to close it. It should keep the one response and close it in a finally block, so the connection isn't held. The currency query has a doubled "==" in the ExchangeRates_dateclause argument. A failed sign-in also needs to reach the user. The status board should start with "Not retrieved:" and name the refused accounts.

Tests should check several things. An AW account whose password is "Tr&de+2026 ok%" signs in and stores its six rows. A TD account with a wrong password stores nothing and is named in the status text. An AW account with a wrong password, whose reader reaches the report without a session and fails to decode it, stores nothing and is reported too. The status must not mention the TD account that signed in. For paging, a stub page whose Next link lacks startNum or the trailing "&" would confirm that the earlier pages are still stored.